In CPBCalculation, a couple of methods assign a computed result to a local variable and then immediately return it. This adds noise without adding meaning. The methods should return the expression directly, keeping their results exactly the same, so the calculation code is easier to read.

Two methods in CPBCalculation end by storing a value in a local and returning it on the next line. One is the octave-index routine, which puts (int)((startInd3 + 1) / bandFactor) into oct and returns oct. The other is the bandwidth routine, which puts ExactMidbandFrequency(bandIndex, bandwidthDesignator, isBaseTwo) multiplied by the difference of the two Math.Pow terms into bandwidth and returns bandwidth. Neither local is used anywhere else, and neither adds meaning beyond what the method name already says. That is the kind of thing a style analyzer flags as "inline temporary variable".

I'll return the expressions directly and keep them character-for-character identical. That means the same int cast on the decimal division, the same operator order, and the same baseNumber and exponents, so the numeric results cannot change. I'll leave the branches that set startInd3 and baseNumber alone. No callers change. Existing tests on band index and bandwidth values should pass without any edits.